When the corrected-deductee or corrected-salary sheets are reordered before export, the step often fails or gives the wrong result. If the serial-number column was read as text, the rows are never sorted. If a sheet has no rows, it errors out. When a table is rebuilt, a neighbouring table can be skipped or processed twice. Because the error is only logged, the wizard carries on with unsorted or incomplete data and the user is not told. The corrected tables should come out reliably sorted, and any real failure should reach the caller.

The method loops over `dsSchemaTable.Tables` and picks out DEDUCTEE_CORRECTED and SALARY_CORRECTED. When column 1 is a string, it sets that column's `DataType` to Int32 in place. ADO.NET refuses to change a column's type once the table holds rows, so this throws whenever there is data. The catch then logs the message and swallows it. In both branches, `CopyToDataTable` and the ordered `AsDataView().ToTable()` path have trouble with an empty sequence. Finally, the rebuilt table is removed and `dtFirst` is added back at the end of the collection. Meanwhile `i` keeps moving up against a live `Tables.Count`. So the table that slides into slot `i` is skipped, and the re-added table can be visited again.

For the type change, I'll clone the schema, set Int32 on the clone, and copy each row's `ItemArray` across. This is the standard way to retype a populated column, and it leaves the source table untouched until the swap. Both ordering paths will only call `CopyToDataTable` when rows exist. If the table is empty, `dtFirst` keeps whatever value it already had, so I need to check how `dtFirst` is initialised before the swap uses it. For the loop, I'll capture the count once. After each remove-and-append I'll step back `i` and the captured count together. That re-examines the slot that just shifted and never reaches the tables appended at the tail. The catch will still log, but it will rethrow so callers learn of the failure. Callers may not expect that yet, so their handling needs a look.

One edge case is a text value that doesn't parse as an integer, including an empty string. It will probably now throw during `Rows.Add` instead of being silently ignored. Tests should cover four cases: a populated string-typed serial column sorting numerically, an empty corrected table, two corrected tables next to each other in the set, and non-numeric serials making the exception reach the caller.